Data form field labels do not reflect the display name of the bound property. A field bound to a member of the data object should show that member's display name as its label, whether the data context is set on the field itself or inherited from a parent. This keeps labels consistent with the model's metadata and avoids setting each label by hand.

The test file covers the data form control, checking its column width and that its read-only and edit templates are wired up. Nothing yet checks how a data field's label is produced. The goal is for a MyDataFormDataField bound through DataMemberBinding to a member of TestData to get its LabelProperty from that member's display name, probably through a converter over the member's metadata. Two paths need coverage: a field whose DataContext comes from a parent Grid, and one whose DataContext is set directly. The label must be right either way.

The expected labels are "TestText" and "Name". That probably means these TestData members either carry display names equal to their own names or have none and fall back to the member name. I still need to look at TestData to be sure. The converter only converts one way, so ConvertBack should throw NotSupportedException, and the test should pin that down too. The new usings for System, System.Windows.Data and TestDataForm.Data support this test.